The test helpers give tests no way to start from a clean state with no trip running. A leftover trip, a live GPS request, or the hold a manual stop puts on auto-start leaks between tests. Trip-detection tests need each test to begin and end with no trip, and with auto-start free to fire again.

Today the helper class offers StartAsync, SignIn, Idle and Eventually, but nothing that clears trip state. Tests that start trips by vehicle activity, by manual start or by geofence exit leave the core singleton in a trip, or in a start attempt with GPS on. If a trip is stopped by hand, the core also keeps auto-start held back, so the next test's vehicle-activity start would quietly fail. I want a single static async helper that stops the trip through the core's own StopTrip, so GPS goes off and the inactivity timer stops as they would in the app. Then it calls ResetManualStopTrip to lift the hold. I won't poke fields directly.

Both calls touch the core, so I run them through Phone.RunOnMainThread and then Idle so queued work drains before the test goes on. Tests should call it in Arrange and in finally blocks. That includes after a logout, where StartTrip must do nothing. A test should check that after this helper a fresh activity-based start still switches on GPS.